Audit event type names follow no single convention. Some are PascalCase phrases, some are shouting snake case, and some have double underscores. Ticket line events are also split by product versus menu item in ways that don't match how people look for them. This makes audit logs hard to filter and read. Every event type should follow one consistent area-plus-action naming, starting with the ticket line handler.

When this handler adds a line, it picks LineAddedInMenuItem when product.SaleFormatId is non-zero and LineAddedInProduct otherwise. A negative message.Quantity overrides that choice with LineModifiedInTicket. Preparation notes are audited as TicketLineNote whenever they differ from string.Empty, so whitespace-only notes are logged too. These names come from a flat enum in Bus.Security.DTOs that has grown inconsistent. Elsewhere it has TICKET_CANCEL_PARTIAL_TICKET_CLOSING, WORKING_PERIOD__DELETE and EntityEdition, which are hard to group by area. I'm moving every call site to an Area_Action scheme. Here that means Ticket_AddLine for added lines, whether product or menu item, Ticket_SetLineQuantity for the negative-quantity case, and Ticket_AddNote for notes. The AddTicketLineNote handler uses the same note type for both its add and delete messages, so it must change in step with this one.

Renaming the enum members themselves forces every reference to break at compile time, so nothing is missed. I still need to check whether stored audit records or saved audit queries refer to these types by name or by numeric value, and whether they need migrating. Tests should cover a product line, a menu-item line, a negative-quantity line and a line with preparation notes, and confirm the recorded event type in each case.